In the Redefinable Header editor, the country key is not shown or saved. The author, codepage and version can be edited, but a country key typed in is lost. It should load into the form, be written back on update, and persist into a new session for both packages and processes.

Right now this editor fills txtAuthor, txtCodepage and txtVersion from redefinableHeader and sets cmbPubStatus by enum name. On save it copies those values back and parses the publication status. Countrykey is never read or written, so whatever the header holds is not shown, and anything the user enters is dropped. My fix is to put CountryKey into both halves of the round trip: load it next to the version and assign it back next to the version. There is a sibling header editor that uses a local named header and calls SaveData. It has the same gap and needs the same pair of lines. Otherwise the package editor and the process editor would behave differently.

I am relying on a CountryKey control already existing on the form. That is worth checking, since nothing here creates it. An empty or null Countrykey probably just gives an empty text box. The test should go through each seed and both the package and the process folder (nth 0 and 1). It should set CountryKey to a distinct value such as "NL" plus nth, click btnUpdate, then reopen the folder and assert the value is still there.